When an update lists several files and one of them fails its md5 check, the files downloaded before it are still handed on to be zipped and installed. The result is a partial, mismatched install. A single bad file should make the whole update install nothing, so the updater never leaves a half-applied version.

Right now DownloadGasFile compares the md5 of the downloaded file with gasFile.md5Checksum and quietly returns "" on a mismatch. The caller in DownloadFile probably treats that like any other result. It keeps going through the list, and whatever already sits in lstDownloaded, such as Good.dat, is probably passed on to be zipped and installed. A bad file therefore only drops itself, not the update. I could have every caller check for "", but a mismatch is really a failure of the whole batch. So I'd rather have DownloadGasFile throw an InvalidDataException naming the file. That lets it reach the catch in DownloadFile, and there I clear lstDownloaded so nothing gathered before the failure survives.

That catch then tries to read the input as a single GasFile. An array payload probably fails that too and ends with "", but that still needs a look. The old test asserted that a bad md5 from DownloadGasFile gives "". Under the throw this depends on what its own catch does, so I'll drop that assertion. The new test should pin the batch behaviour: a good file followed by a file with md5 "00", both from one local URL, makes DownloadFile return "".